The battle test simulates a tap by invoking the enemy role's own pointer-down and pointer-up callbacks directly. In play, the player taps the enemy's figure on screen, so the test skips the path a real tap takes and may pass while real taps are broken. The test should tap the figure the way the UI does.

Today the test gets the enemy from BattleRoleContainer.BattleRoleDic[12]. In each of the two player turns it clicks m_Btn_Attack and then calls enemy.OnPointerDown.Invoke(enemy) and enemy.OnPointerUp.Invoke(enemy). Those calls fire the role's callbacks directly and never touch the component the event system would hit, so the wiring from a real tap to the role goes untested. The fix is to build a PointerEventData with a null event system, cast enemy.frame to IPointerDownHandler and IPointerUpHandler, and call OnPointerDown and then OnPointerUp with it. Going through the handler interfaces runs the path a real tap takes into the role's callbacks.

This assumes enemy.frame implements both interfaces. Its handlers must also cope with event data that has no event system behind it, which still needs a look. The rest of the test, two turns and a wait until battle.LastAction is set, stays as it is. The test should still show that these taps attack the enemy, so that the first hit (15 at most) takes its 10 HP and the battle ends.